The number of visible rows in the play window, nine, is written out as a literal in dozens of places across the GameEngine partial class: window bounds checks, match scans, scoring helpers, bullet targeting, random cell picks and power-tip loops. Nothing ties these copies together. Changing the window height, or just checking that every rule uses the same window, means hunting down each "+ 9" by hand, and missing one silently breaks matching or scoring at the window edge. The window height should be defined in one place and used everywhere, and gameplay should stay exactly as it is today.

Today every check that decides whether a cell is in the playable window compares the row index against CurrentWindowStartRow or _currentWindowStartRow plus a bare 9. The same literal bounds the main scan in this file, which visits rows from the window start up to start + 9 exclusive. It guards DestroyCubeScore, GrowCubeScore, IsSameCubeType, the destroy-and-grow helpers and the neighbour-growth routine, which all return early outside the window. In the sibling files it also bounds the match scans, the random Range calls used to pick cells, the bullet-target filter and the power-tip loops that start at start + 9 - 1. The value is right, but it is a magic number copied across files with no name saying what it means.

I plan to give the window height a single named constant on GameEngine and replace each window-related 9 with it, keeping every comparison operator and offset unchanged. I considered making the height an instance field or a per-stage setting. But all of these sites already treat it as fixed, and a const keeps the expressions as cheap as the literals. A name also makes it easy to later tell apart any 9 that means something else. I'll declare the constant once, where the other GameEngine fields live, with the value 9 so behaviour doesn't move.

The edge cases are mostly about not changing meaning by accident. FormRowMatch compares with > rather than >=, so it accepts one row past the window. I'm only swapping the literal there and not touching the operator in this pass. That mismatch needs its own look. The power-tip loops use size minus one as the top row, and Random.Range with int arguments excludes its upper bound, so both keep their current ranges once the literal becomes the constant. A comment in the match code notes that setting k to 100 ends a loop only while the window end stays below 100. That assumption now depends on the constant plus the start row, so it's worth keeping in mind if the height ever grows. Several comments still say "nine rows". They stay accurate for now, but they tie the prose to the value. Any remaining "+ 9" in files I haven't gone through yet still needs a search.

A test should pin down that nothing behaves differently. With a given window start, the scan and the scoring helpers should touch exactly rows from the start through start plus size minus one and return 0 or false just outside on both sides. The random cell pickers should never yield a row outside that range. Bullet targeting should skip cubes at start plus size. Ideally a match near the top edge of the window scores the same before and after.